On the home page, Zspace image entries get their modify and delete settings from the old file info's own checks, evaluated once per item. Both settings should come from one shared resource value instead, so every Zspace entry gets the same settings.

For each item, the home page builds a ZspaceImageFileInfo and hands it a new ZspaceRelatedInfo. Today the last two constructor arguments come from oldInfo.CanModified() and oldInfo.CanDelete(). Those calls run in the per-item path before the entry is queued to the UI through UIDispatcher. I want both arguments to take the value from global::Resources.StringPool.GetString5(). That name is unclear, so I still need to check that its return type fits those two parameters of the ZspaceRelatedInfo constructor.

I could change ZspaceRelatedInfo itself to drop or default these parameters. That would touch every caller, though, and replacing the two arguments at this call keeps the constructor signature as it is. The fully qualified global:: prefix avoids any clash with a local Resources name. oldInfo is still passed to ZspaceImageFileInfo, so it stays in use here. A test should build an entry through this path and check that both flags on its ZspaceRelatedInfo equal the pool value, whatever oldInfo would have reported.